The hot-key setup in this installer page declares its Alt-key commands with names that say nothing about what they do, FocusCommand, FocusCommand2 and FocusCommand3. None of them moves focus: they fire the kill, ignore and next actions. Anyone reading or changing the shortcuts has to trace each handler to learn what a key does. The names should say the action, with Alt+C, Alt+I and Alt+N behaving exactly as they do today.

Today the page builds three local RoutedCommand objects inside a try block. Each gets one Alt-key gesture and is bound through CommandBindings to a handler. Alt+C goes to KillButton_HotKey, Alt+I to IgnoreButton_HotKey, and Alt+N to Next_Button_Click. The names FocusCommand, FocusCommand2 and FocusCommand3 look copied from some other focus-moving code. They hide what each binding is for, and the numbered suffixes make it easy to pair the wrong gesture with the wrong handler when editing.

I will rename them KillCommand, IgnoreCommand and NextCommand so each name matches the handler it drives. These are locals used only within this block, so nothing outside the method refers to them. Keys, modifiers, handlers, binding order and the surrounding try/catch stay exactly as they are. I considered promoting them to static commands or a shared helper across the installer pages. The rest of the code creates a fresh RoutedCommand per page, though, and this task is about readability, not restructuring.

The same naming problem exists on the other frames: firstCommand/secondCommand, a FocusCommand bound to Finish, and MyYes/MyNo/MyCancel names shifted one slot off from their handlers. I'll rename those alongside this so the project reads consistently. Since behaviour should not change, a test only needs to confirm that Alt+C, Alt+I and Alt+N still invoke the kill, ignore and next handlers on this page. It should also confirm the project still builds with no leftover references to the old names.